The GLS CZ export still uses its own status names for a prepared consignment, its own way of recording the export method, and the old helper namespace. The other carriers (GLS, FedEx, EuroHermes) are being moved to one shared set of preparation statuses and to per-carrier export methods, so GLS CZ now falls out of step. I want GLS CZ brought in line. It should accept a consignment on the same shared outcomes as the others and record its history entries as GLS CZ shipments. Acceptance, history saving and automatic label printing should behave exactly as they do today.

Right now the GLS CZ export calls `api.ZapiszList`. It treats `StatusPrzygotowaniaListu.Sukces` and `Ostrzezenie` as acceptance and reopens the form on anything else. After the loop it checks the same pair again, then stamps each sub-parcel with `SetNadanie`. It sets `MetodaEksportu` to `MetodaEksportuEnum.EtykietaPdf` and writes each pass to history. It prints automatically only when printing is enabled and the status is not the warning. All of this depends on the old status names, on an export method that describes a label format rather than the carrier, and on `DorvaTor.UtilsSTD` for `Laczenie.ZlaczStringi`. The other carrier exporters are moving to a common vocabulary. GLS now checks `PrzygotowanoList`/`PrzygotowanoListBladPobrania` and uses `MetodaEksportuEnum.Gls`, and FedEx uses `PrzygotowanoList` and `MetodaEksportuEnum.FedEx`. The utilities now come from `DorvaTor.ModelSTD.UTILS`. GLS CZ has to follow these, and it probably won't build against the changed shared types until it does.

The mapping is the important part. Success becomes `PrzygotowanoList`. The warning case becomes `PrzygotowanoListBladPobrania`, which means the consignment was prepared but fetching the label failed. That mapping fits the existing print guard better than the old name did. Skipping the automatic print on that status avoids passing `odpowiedzEksportu.Plik.Zawartosc` to the printer when no label was fetched, so I keep the guard and only change the status it compares against. I considered collapsing the two accepted statuses into a single helper check. I'm keeping the explicit pair instead, so the file reads like the GLS exporter and the change stays a plain rename. The comments that speak of a "warning" describe the same branch, but their wording may deserve a look later.

For the export method I use `MetodaEksportuEnum.GlsCz` rather than a format value. History filtering or reporting by method probably needs checking to be sure it still finds GLS CZ records. The print call moves to `Drukowanie.WydrukujEtykietePdf`, and I need to confirm it takes the same arguments as the old call: content, consignment number, the send-to-printer flag and so on. The loop that overwrites `list.ID` on every sub-parcel stays as it is; that is not in scope here.

A test should cover several cases. With `PrzygotowanoList`, the consignment is saved to history with `MetodaEksportu` equal to `GlsCz` and the label is printed when `DrukujEtykietePrzyEksporcie` is on. With `PrzygotowanoListBladPobrania`, the consignment is still saved but nothing is printed. Any other status reopens the form, with the errors joined by newlines.